Two gameplay bugs need fixing. First, replaying an early stage of a level that is already complete can lift the level's average high enough to upgrade it. When that happens, the game wrongly treats the last stage as the one just played. Its rating gets averaged again, and the proceed button does not lead to the stage after the one replayed. Second, pressing volume down at step 0 turns off the lowest bar and leaves the volume below zero. Toggling sound after that can put the mixer in the wrong state. Both problems confuse players and corrupt saved progress.

In EventManager, when a stage clear upgrades a completed level, the code sets `Level_Manager.current_stage` to the level's stage count and calls `Update_Gamefile` a second time with `do_count` false. It then sets `do_count` back to true, but it never restores `current_stage`. In `Update_Gamefile` only the `stage_count` increment is guarded by `do_count`. The call to `Rating_Manager.Stage_Avg_rating` always runs. So the second call recomputes the last stage's rating from its old value, this play's `earned_stars` and an unchanged count. That can change a rating for a stage that was not played. Because `current_stage` keeps pointing at the last stage, the proceed button probably behaves as if the last stage had just been cleared, not the replayed one.

My fix has two parts. I move the rating update inside the same `do_count` block as the count increment, so a non-counting call neither counts nor rates. I also save the played stage in a local before the second call and restore `current_stage` afterwards. Another option is to pass the target stage into `Update_Gamefile` as a parameter. That would touch every caller, and the rest of that method reads `current_stage` directly. Saving and restoring is the smaller change, and it keeps the existing flow. I'll rewrite the comment there so it says what now happens.

To test this I need progress set up for any stage, with a set of ratings and existing `Is_LevelComplete` entries. I'll turn `AtLastStage` into a general helper that takes the start stage, the completed-level values and a list of ratings. The per-stage lists will be sized from the ratings, and `AtLastStage` becomes a thin wrapper over it. The new test starts level 1 at stage 1 with ratings 2,3,3,3,3 and the level marked complete with value 1. After clearing, it should check the following. `Is_LevelComplete` becomes 2 and level 2 unlocks stage 1. The first stage's rating averages to 3.5 with count 2, while the last stage keeps rating 3, count 1 and its stored time of 250. The replayed stage's time is small. Finally, proceeding lands on level 1, stage 2.

In `settings_manager`, the `volume_down` case checks `volume >= 0`. So at step 0 it hides bar 0 and sets `volume` to -1. The old comment says the mixer and stored value change only while volume stays 0 or above. That leaves a hidden bar and a negative internal step that later code, such as the sound toggle, probably uses to restore the mixer. Making the check `volume > 0` stops volume at step 0 and keeps bar 0 lit. I'll replace that comment too.

The volume test currently asserts that bar 0 disappears after extra presses and comes back on volume up, which is the buggy behaviour. I'll change it to assert that bar 0 stays present and the stored volume stays 0. Then I'll toggle sound off and on and check that bar 0 is still there and the main volume is still -70. The test should also confirm that no exception appears in the log.

I'm also fixing the pixel-walk example comment in EventManager. The third row there should read 56 to 58, and I'll note that `row_pixels_count` is the 18-pixel row less the box.